The credit module's source files carry many unused using directives. They point at namespaces like DevExpress layout views, test projects and unrelated Jallazo libraries that nothing in these files references. They clutter the files, hide the real dependencies and create coupling to assemblies we may want to drop. Clean them out without changing behavior.

In HLXOrderForm_V2 the file imports DevExpress.XtraGrid.Views.Layout.ViewInfo and Jallazo.SharedControls.Trade at file level. Inside the namespace it also imports Jallazo.Common.Settings and Jallazo.Credit.Properties. I believe none of their types are used in the class, so I'll remove those four and keep the rest. If a type really did come from one of them, the build will fail with a missing-type error, not fail silently. I'll compile after each file. I should still check extension methods: dropping a namespace that only supplies extensions fails in the same loud way, but it is easy to misjudge as unused. The Properties namespace matters here, because Settings or Resources could be reached through it by simple name.

I'm doing the same sweep across the other Credit files: XtraCreditOrderForm, CreditTradeForm, the conditional forms and the rest. I'm not consolidating or reordering the usings, because that would bloat the review for no gain. Some removals, such as WindowsFormsTests and SKYWAYSECLib, may let the project drop references later, but that is a separate step. A clean build and unchanged behavior in the existing UI tests is all the verification this needs.